The friend-conversation and friend-detection logic in this AI's Update is hard to read because its local names are unclear or misleading. The flag named playSound is actually true when a friend has already been detected, which is the opposite of what the name suggests. It only makes sense with an explanatory comment. The other two locals are sc for the friend's AI and num for the chosen line. I want names that say what each value means, and game behaviour must stay exactly the same.

When a friend is nearby, Update fetches that friend's FriendlyAI from its root. If the friend has conversation sounds or transmits, Update picks a random index into its own conversationSound. It speaks that clip and calls Conversation on the friend with the same index and the clip's length. In the detection branch, a boolean starts false and is set true if the friend's gameObject is already in detectedFriends. The greeting path runs when that flag is false or when Time.timeSinceLevelLoad is still below friendDetectionInterval. Calling that flag playSound inverts its meaning, and the comment's first clause exists only to correct the name.

I'm renaming the flag to alreadyDetected rather than flipping its value. Flipping would mean rewriting both the assignment inside the foreach and the condition that uses it, which risks a logic slip. With the rename, the condition reads as it is meant: not already detected, or still inside the initial interval. The comment can then drop the part that explained the flag and keep only the rule about new friends and silent recording. sc becomes friendAI and num becomes lineIndex, since the index is shared so both sides use matching lines.

These are purely local renames, so nothing outside Update should need to change. The same kind of naming cleanup is probably worth doing elsewhere in the project. A test should pin down three things. The index passed to the friend must equal the clip played locally. An already-detected friend must get no greeting after the interval. Friends must still be recorded during the first friendDetectionInterval seconds.